Stopping media content can tear down the wrong player. StopMediaContent queues DestroyPlayer for later. If a new player is created before that queued work runs, the queued teardown destroys the new player. DestroyPlayer also leaves the controller and canvas fields set while it awaits Destroy, so other code can still see a half-destroyed player. Stop should only tear down the player it was called for.

Right now DestroyPlayer checks mediaVideoController, detaches OnPlaybackCompleted, and awaits Destroy. Only after that does it null the field, clear mediaComponent's MainContentView, and dispose MMVideoCanvasView. Because of the await, the fields stay populated during teardown. Any code that runs in that window, including a new playback that creates a fresh controller, can see stale or mixed state. Worse, the await can finish after a new controller has been assigned. Then the line that nulls the field clears the new one, and the canvas dispose hits the new view. StopMediaContent makes this worse: it posts DestroyPlayer through FSEventManager.Send without remembering which controller it meant to stop.

My plan is to capture the controller and canvas into locals and null both fields up front, before mediaComponent is touched or anything is awaited. Controller and canvas teardown then works only on those locals, so whatever gets assigned during the await is left alone. In StopMediaContent I capture the current controller and have the queued delegate call DestroyPlayer only if mediaVideoController is still that same instance. One edge case: if both were null at stop time and are still null, DestroyPlayer still runs, which is harmless. The completion handler is still detached before Destroy is awaited.

A test should do three things. First, stop playback, start a new player before the queued event runs, and confirm the new controller and canvas survive. Second, confirm the old controller's Destroy is not invoked by that queued delegate. Third, confirm a completion raised during Destroy does not reach the host.